The map control can't be subscribed to from managed code. The engine's map control raises paint, layer, navigation, popup-menu and mouse notifications through its IMapControlEvents source interface. From .NET, though, there is no way to attach a handler to OnBeginPaint, OnEndPaint, OnMouseAction or the other events on the control object. Callers have to write their own connection-point plumbing. The control class should let handlers be attached and detached for all eleven events, the same way the map classes are getting this for their own events, so client code can react to painting and user interaction.

The map control's class currently ends with the method whose last parameter is the optional BStr bstrPassword. It exposes methods only and has no event accessors. The engine does raise notifications through IMapControlEvents: OnBeginPaint, OnContinuePaint, OnNextLayerPaint, OnEndPaint, OnLayerInserted, OnLayerRemoved, OnLogicalRectChanged, OnNavigationChanged, OnPopupMenuCreated, OnPopupMenuCommand and OnMouseAction. A managed caller has nothing on the class to subscribe through. The only route left is to query for the connection point container and hand-roll a sink that implements the source interface.

The missing piece is the managed event face for the control. An IMapControlEvents_Event interface is being introduced, marked ComEventInterface and pointing at IMapControlEvents_EventProvider. It declares an add_/remove_ pair per source method. On a COM-imported class, the runtime can route calls through such an interface to the provider. The provider lazily advises a sink on the engine object's connection point. That only works if the class itself carries matching add_/remove_ members. So I'm adding twenty-two of them to this class, one add and one remove for each of the eleven events. Each is a public virtual extern method marked MethodImplOptions.InternalCall, taking the matching IMapControlEvents_*EventHandler delegate. The runtime supplies the bodies, so there is nothing to implement here.

Another option would be to write a managed sink class per event interface and wire it with IConnectionPointContainer.FindConnectionPoint and Advise by hand. That duplicates what the provider already does. It also pushes cookie bookkeeping onto every caller. On top of that, it would diverge from the map class, which gets the same kind of extern add_/remove_ pairs for IMapEvents_Event in this same change. Keeping one pattern across the coclasses means callers see ordinary += / -= event syntax everywhere. It also means the provider types own the advise/unadvise lifecycle in one place.

The details have to line up exactly. Method names and delegate types must match the declarations in IMapControlEvents_Event one for one, or the runtime will not map them. A typo in a delegate name such as OnLogicalRectChangedEventHandler would break just that event. Removing a handler that was never added should be harmless. Adding the first handler is what triggers the advise, so that call can fail if the engine object exposes no connection point for IMapControlEvents. That failure should surface at subscription, not silently.

Other pieces need to be in place as well. The class has to declare that it implements IMapControlEvents_Event, and I still need to check its header for that. The coclass interface probably also needs to list the event interface so the events are visible on the public type. The eleven delegate types and IMapControlEvents_EventProvider must exist in this assembly. I should also confirm the IMapEvents_Event and IMapEvents2_Event work in the map classes stays consistent with this one. The IMapEvents2 handlers use the _2-suffixed delegate names, and I shouldn't mix those up.

A test should create the control, attach a handler to each event, and drive a paint cycle. It should then assert that OnBeginPaint, OnNextLayerPaint and OnEndPaint fire in that order. Inserting and removing a layer should raise OnLayerInserted and OnLayerRemoved. After detaching, the same actions must no longer invoke the handlers. Detaching a handler that was never attached must not throw.